When a new attendance sheet is created for a month that has no attendance records, it sometimes lists only the few employees most recently added to another month's sheet. It should list the whole clinic's staff, so that every employee's attendance can be recorded.

In the branch for a month with no attendance records, the code fills _lstOfUser from a deep clone of _lstBsUser only when _lstOfUser is null or empty. _lstOfUser is a field, and it keeps its contents between calls. So if an earlier action left a short list in it, such as the newcomers added (新增) to another month's sheet, the new sheet is built from that leftover list and not from the clinic's full staff. I want this branch always to start from a fresh DeepClone of _lstBsUser. I am not adding a second condition to decide when the stale list is still valid, because a new sheet should never depend on earlier state.

The existing check that follows still matters. If _lstBsUser is empty, or the clone comes back null, the "请确保此诊所有员工再新增！" message is still shown. Other code that relies on _lstOfUser keeping its value probably needs a look. A test should open a month with records, add a newcomer, then switch to an empty month and confirm that the new sheet holds every employee in _lstBsUser.